Calling ToString on several message classes (PeerSet, PeerRoster, AddressTable, ExtendedAddressList, AddressListWithTotal) can throw when the count field is larger than the number of elements the class can hold. That happens with malformed or unusual input. The result is that logging or debugging a bad message crashes instead of describing it, which is exactly when a readable dump matters most. ToString should always return a string. It should list at most as many entries as the class can actually hold, whatever the count field says.

Each of these ToString methods builds a bracketed list by looping from zero up to a count field, PeerCount or AddressCount, and indexing Peers, LogicalAddresses or MacAddresses with that index. The count is just a number stored in the object, probably filled from decoded data. Nothing ties it to the real length of the arrays. If the count says more than the arrays hold, indexing past the end throws inside ToString. AddressTable and AddressListWithTotal do this twice, once for logical addresses and once for MAC addresses, and the second loop reuses the same variable i.

The fix is to add an upper bound to every loop condition next to the count check, so the loop stops at whichever comes first. The bounds are the per-class maximums: 3 for the peer lists in PeerSet and PeerRoster, 5 for the address lists in AddressTable and AddressListWithTotal, and 45 for ExtendedAddressList. These are probably the declared capacities of the arrays, and I still need to check them against the field declarations. I could bound by the array's Length instead. But these methods follow a uniform generated pattern where the capacity is a fixed schema value, so a literal keeps the style consistent and states the schema limit directly. The important point is that each literal matches the real capacity of its array.

Edge cases: a count of zero still gives an empty list. A count equal to the capacity prints every element, as before. A count above the capacity now prints only the first capacity entries and stops without throwing. The loops only change when they stop. How the list is opened, joined with ", " and closed stays the same, and so do the other fields in the output. In the two-list classes both loops need the same bound, so the MAC list and the logical address list stay in step.

A test should build each class with a count above its capacity and check that ToString returns without throwing and lists exactly the capacity's worth of entries. It should also check that a count within range produces the same output as today. Serialization or validation code elsewhere may index by the count in the same way and probably deserves a look, but that is separate from making the string dump reliable.